Several places in the push-message screens, the master-detail menu and a numeric-entry renderer use throwaway names for loop variables, lambda parameters and locals, such as `a`, `X`, `c`, `t` and `_`. This makes the code hard to read and review. Give them names that say what they hold, and leave behaviour unchanged.

In this view model, the setter for the search result loops over `_risultatoRicerca` with a variable called `a`. It skips nulls and deleted entries and wraps each remaining message in a `MessageListItemViewController`. `DeleteMessage` continues `LocalMessageMarkDeletedAsync(uuid)` with a lambda whose parameter is `X`. It logs `X.Exception.GetBaseException()` when the task is faulted. Neither name says what it holds, and a capital `X` looks like a type. I am renaming them to `message` and `task`. The .NET `Task` type is not shadowed by a lowercase `task`, so the code still reads clearly. A `using System.Threading.Tasks` import, if the file has one, still resolves the same way.

The same cleanup runs across the related files. In the list page, `X` becomes `task` and `c` becomes `uuid` or `item`. The menu cell uses `menuItem` and `titleLabel`, and the numeric renderer's loop over characters uses `ch`. This is renaming only, so no behaviour changes and there are no edge cases. It should build cleanly and the existing tests should still pass. No new test is needed, but I should check that no renamed identifier collides with an existing field or local in the same scope.